The discovery responder has two flags, Available1 and Available2, that gate whether it answers a PC's discovery datagram. The names say nothing about what each flag means. Readers have to find the XML comments or follow the callers to learn that one is cleared while the Stocktake screen loads its lists and the other while a sync runs. Please give these flags names that state their purpose, so the callers in the sync server, the Stocktake view model and the tests read clearly. The discovery behaviour must stay exactly as it is.

DiscoveryServer keeps two lock-guarded booleans, m_blnAvailable1 and m_blnAvailable2, both true by default. They are exposed as Available1 and Available2. The listen loop receives a datagram and skips the reply (continue) unless both are true. The property comments explain the split: Available1 is cleared while the Stocktake screen loads its data, and Available2 is cleared while a sync runs. The class summary only says "both Available flags". The numbered names are the whole problem. Callers such as the sync server's accept paths and the Stocktake load routine have to lean on nearby comments to make sense of Globals.Discovery.Available2 = false and Globals.Discovery.Available1 = false.

I'll rename the properties to ListsAvailable and SyncAvailable and the backing fields to match. I'll also update the class summary and the check in the listen loop. I'm choosing a straight rename over merging the two into one flag or a counter because the two conditions are independent. A sync can end while the Stocktake lists are still loading, and each owner restores only its own flag. Getters, setters, locking and the defaults stay exactly as they are, so the behaviour doesn't change. Because the property names are public, every caller has to change together. That covers the sync server's accept and finally blocks, the Stocktake load start and end, and the integration test that toggles the lists flag. I'll also search the rest of the project for any other users of the old names.

Nothing new needs to be tested. The existing test already pins down the behaviour: Discover succeeds first, and with ListsAvailable false, Discover returns null. A similar check for SyncAvailable would be useful.